The USB HID link can open a device handle, but there is no way to find which HID devices are attached or to talk to one. Callers need a list of the present HID interfaces whose path carries a given vendor ID, each with its device path and, where the device answers, its reply to a query. They also need to write a request and optionally read one reply within a timeout. The UI thread's ping and a worker thread's update can run at once, so requests must go through one at a time and must not collide or fail simply because another request is in progress.

The native interop class covers only part of what this needs. It has malloc and free, critical-section setup and TryEnterCriticalSection, CloseHandle, and the constants for opening a file handle. The wide device-interface detail struct already exists. There is nothing to enumerate devices through SetupAPI, nothing to get the HID class GUID, and no way to move bytes over an open handle. The new enumeration and request code in the partial UsbHidLink class cannot be written until those entry points are declared.

For enumeration I am declaring HidD_GetHidGuid, SetupDiGetClassDevsW, SetupDiEnumDeviceInterfaces, SetupDiGetDeviceInterfaceDetailW and SetupDiDestroyDeviceInfoList, plus the DIGCF_PRESENT and DIGCF_DEVICEINTERFACE flags. The list should hold only devices that are plugged in now, and it should be built from interfaces, not device nodes. The interface entry needs its own sequential struct: cbSize, the class GUID, Flags, and a pointer-sized Reserved field. Reserved is a UIntPtr so the layout is right in both 32-bit and 64-bit processes. cbSize has to be set to the struct's size before each enum call. I keep pointer signatures and SetLastError, matching the existing declarations, so callers can read the Win32 error.

Several edge cases have to be handled by the callers. SetupDiGetClassDevsW reports failure as INVALID_HANDLE_VALUE, not null, so the caller must compare against that. The enum loop ends when SetupDiEnumDeviceInterfaces returns zero, normally with ERROR_NO_MORE_ITEMS. The detail call is a two-step pattern: first call with a null buffer to get the required size, then malloc that many bytes and set the detail struct's cbSize. Those detail blocks come from malloc because Final and DeviceRemoved free them with free, so mixing allocators is not an option. The info list must be destroyed on every path.

For requests I am adding ReadFile and WriteFile, plus EnterCriticalSection. TryEnterCriticalSection fits a caller that would rather skip than wait. Here, a ping colliding with an update should wait its turn, not fail, so a blocking enter is the right tool. It pairs with the existing LeaveCriticalSection in a finally block. The overlapped parameter stays a raw pointer. Honoring the timeout probably needs overlapped I/O or some other way to bound the read, and the transfer code still needs a look to settle that.

Tests should pin down a few things. The interface struct size on each bitness should match what SetupAPI expects, or the enum calls fail. Path matching for the vendor ID should ignore case, since Windows reports lower-case paths. When no device matches, the result should be an empty array, and null only when the class list cannot be obtained. Two threads issuing requests at once should both complete, one after the other.